In the note-spawning code, the local `num` says nothing about what it holds: the number of simultaneous notes at a time key, capped by the player's rank. That makes the prefab-choosing switch hard to follow. Give it a descriptive name, with gameplay unchanged.

After sorting `notesDatas`, the method keeps a local `num` that starts at 1. For each time key that does not extend a combo, it takes the count from `hashTimeNote[timeKey]`. If that count is above `(int)SharedData.rank`, it uses the rank instead. The switch then picks `notePrefab1` and the other prefabs from that value. So the variable is really a capped note count, and calling it `noteCount` says so where the switch reads it. The same cleanup is going on elsewhere, for example `saveData`/`sendData` becoming `parameters`/`response` and `temUserplrofile` becoming `tempUserProfile`.

This is a local rename only. The initial value 1, the `<=` comparison against rank and the switch cases all stay as they are. Because the name is local, nothing outside the method needs to change. I only have to check that no other local in the method is already called `noteCount`. There is no new behaviour to test, so a successful compile and an unchanged prefab choice for a given chart are enough to confirm it.